The components that build IFC elements from the shared element-parameters input don't agree on how they read it. Some use lowercase fields, some use differently cased or differently named members, and the plate component fills ObjectType from the predefined type. I want every component to read identity data (GlobalId, Name, Description, ObjectType, Tag) the same way. An element assembly should get a generated identifier whenever the supplied parameters carry none.

Right now the element assembly component reads lowercase members from the parameters value: guid, name, description, objectType and tag. It decides whether to generate a new Guid by checking whether ifcString is empty. That check is indirect. Parameters that carry an IFC string but no identifier would keep an empty Guid. Parameters that carry an identifier but an empty string would have it overwritten. The parameters object is being moved to one PascalCase surface across beam, column, proxy and plate. So this file has to follow, or it stops compiling against the new members.

I'll test emptiness on GlobalId, the identifier itself, and set the fallback through Guid, since getGuid("") probably yields that type. That matches what the beam and column components will do. In the object initializer I'll keep assigning the element's Guid property, now from Value.Guid. The other components assign GlobalId instead, so I still need to check that the parameters type exposes a Guid getter that stays consistent with GlobalId. Name, Description, ObjectType and Tag map one-to-one. A test should pin down three things. An assembly with no parameters connected gets a non-empty GlobalId on every solve. One with a supplied GlobalId keeps it. The other four identity fields pass through unchanged.